The small PlayerPrefs wrapper classes (SuperString and its siblings SuperInt, SuperArrayInt, SuperIntEncryption) and TLevelManager use space indentation and multi-line XML summary comments. This is out of step with the tab-indented style wanted across these files. Reformat them so the code reads consistently, with no change in behaviour.

SuperString wraps a single PlayerPrefs string. The constructor stores a default and a key, STR reads PlayerPrefs.GetString(key, default_value), and SetAndSave writes the value under the same key. The logic is fine. The problem is the presentation: four-space indentation and a three-line /// summary block for a one-sentence description. The test files being written next to it use tabs, so I'm bringing the wrappers and TLevelManager in line. Each summary block collapses to a single // line with the same wording, and every indented line switches to tabs. I'm not adding XML docs anywhere else, because these one-line descriptions don't need the ceremony.

Nothing about keys, defaults or method signatures changes. That matters because saved player data has to keep reading back after the change. The same reformatting goes into SuperInt, SuperArrayInt, SuperIntEncryption and TLevelManager, so the style matches across them. A test should pin down that saving and reading still round-trip. For SuperString, that means SetAndSave("abc") under a key comes back through STR from a fresh instance built with an empty default.